The IAB handling in the depreciation calculation gives wrong amounts when an asset has more than one AHK-reduction entry. The IAB add-back amount (IabHinzurechnungsbetrag) is subtracted once for every entry instead of once per asset. For example, two entries and an add-back of 1000 take off 2000. Separately, the year offset for a partial reversal (Teilwert-Rückgängigmachung) is counted from the full-reversal year instead of the partial-reversal year, so amounts land in the wrong offset slot or are dropped. Both errors distort reported reductions and should be corrected.

Inside the loop over AHK-reduction entries, the code adds wgAfa.IabHinzurechnungsbetrag to abzugAhkMinderungsBetragVJ whenever two things hold: IABMinderungsbetragManuell is zero, and the period start zr.Beginn is outside the acquisition period. Neither test looks at the current entry, so the same amount is added again on every pass. The comment above it already admits this. The add-back is a property of the asset, so it belongs in the sum exactly once.

Hoisting the check out of the loop would seem the obvious fix, but that changes behaviour when there are no entries. Today, with zero entries the subtraction never happens, abzugAhkMinderungsBetragVJ stays 0, and the full add-back goes into tslgStorno. I want to keep that. So I declare a boolean before the loop, hinzurechnungAbgezogen, add it as a further condition, and set it after the first subtraction. With one entry the result is unchanged. With several, it is subtracted once. With none, it is never subtracted. A sibling calculation elsewhere has the same per-booking loop over AHKMinderungenIAB and gets the same guard, so both paths stay consistent.

The second defect sits in the partial-reversal block. It is guarded by IABJahrTeilwRGM > 0 and ZeitraumDerRgm != null, yet it computes afaJahrzehntelJahr as ZeitraumDerRgm.Ende.Year minus IABJahrVollRGM. If no full reversal happened, IABJahrVollRGM is probably 0. The offset then comes out as the whole calendar year, fails the 1 to 3 check, and the amount is silently dropped. If both years are set and differ, the amount goes under the wrong key. Subtracting IABJahrTeilwRGM matches the guard. The comment is updated to match, and the other file gets the identical change.

Tests should cover several cases. An asset with two or three reduction entries, manual amount 0 and a period after acquisition should subtract the add-back once. Zero entries should leave the full add-back in tslgStorno. A nonzero manual amount should subtract nothing. For the reversal offset, a period ending in 2023 with a partial-reversal year of 2021 should give key 2 regardless of the full-reversal year, and offsets of 0 or above 3 should still be excluded.